The sync client has several small bugs. When a download resumes partway through, the progress percentage is wrong. A couple of registry key handles are left open, once on an early return and once just before the key is reopened. Marking a downloaded file read-only also wipes whatever attributes it already had. Progress should be accurate, handles should be released, and existing attributes should be kept.

When a transfer resumes, the progress code divides numBytesDownloaded * 100 by fileLength. On a resumed download fileLength probably covers only the part still to fetch, while the byte count probably includes the part already on disk at offset. That means the percentage can run past what it should. I can fix this by dividing by fileLength + offset. That is the full size, and it matches how the counter seems to grow. I keep the fileLength > 0 guard as it is. With no offset the result is unchanged. A test should pin down a resumed download: the last step should come out at 100, not more.

The read-only handling calls File.SetAttributes with FileAttributes.ReadOnly by itself, which replaces flags such as hidden. I want to OR it with File.GetAttributes instead. In the registry code there are two leaks. One is the early return when TransID is null. The other is where rk is set to null before CreateSubKey reopens it. Both paths should call rk.Close() first. Other early exits that hold rk probably deserve a look too.